The tutorial dialog scripts name the three integers they pass to ShowDialog inconsistently. Some call them speaker/face/pointer, others tutorialId/farmId/botDelay, and the order even varies between files. Readers can't tell what each argument means. Every tutorial should use one consistent, meaningful set of names that reflects what the dialog expects.

In this tutorial, the call to ShowDialog takes three local ints named speaker, face and pointer (1, 1, -1) plus a list of line pairs. Elsewhere the same three positions are called tutorialId, farmId and botDelay. In Tutorial_21 and Tutorial_29 the first two are even declared as farmId and tutorialId, the reverse of Tutorial_25 and Tutorial_26. These names come from unrelated ideas and don't describe the parameters. The values and the argument order are fine. Only the labels mislead, so this is a rename, not a behaviour change.

I'll name them stepId, leftHeroId and rightHeroId here and in every other tutorial, keeping the values and call order exactly as they are. Tutorial_29 reuses farmId as a line's speaker key, so that use becomes stepId too. The literal speaker keys (1, 2) inside the line pairs stay as they are. No test should see a difference, but the tutorials must still compile and show the same dialogs.